When a pak entry's local header has an extra field, or a file name with non-ASCII characters, the reader can consume the wrong number of bytes. It then reads the wrong data and extracts corrupt files. Names and extra fields are sized in bytes and should be read exactly that many bytes.

Right now the local header reader takes fileNameLength and extraFieldLength, which count bytes, and passes them to BinaryReader.ReadChars. ReadChars counts characters in the reader's encoding, and that is probably UTF-8. The two counts only agree when every byte stands alone as a character. A name with multi-byte UTF-8 characters, or a binary extra field that contains something like C3 A9, decodes to fewer characters than it has bytes. ReadChars then keeps reading past the field into the entry's data, and every read after that is misaligned. The fix is to read exactly the stated number of bytes with ReadBytes and decode afterwards. The name gets decoded as UTF-8. The extra field is binary, so I decode it as Latin1, which keeps one character per byte and loses nothing.

The test needs an entry whose extra field holds C3 A9, which is a valid two-byte UTF-8 sequence. It should check that the extracted file's contents come out intact.